A country's currency description goes stale. Once the name for one currency symbol has been loaded, changing or clearing SyWaluty on an XPanstwa keeps showing the old name. A database error while loading that name can escape from a background method and take down the UI. The XPanstwa readers leave the connection they opened themselves open if the query fails partway. Filters whose operator is a word, such as LIKE, produce broken SQL because the operator is glued to the column and parameter names. All four should be fixed, and the stale description should have a test.

The SyWaluty setter calls SetProperty and then raises a change notification for SyWaluty_OPIS, but it never touches the cached _SyWaluty_OPIS. The getter probably only starts a lookup while the cache is null. So once a name has been loaded or assigned, a binding that re-reads after the notification still gets the old text. Setting the symbol from EUR to null leaves "Euro" showing. Before SetProperty overwrites the field, I'll compare the incoming value with _SyWaluty and set the cache to null when they differ. Comparing first matters: assigning the same symbol again should keep a description that is already correct, and should not trigger another round trip.

The test should mirror how a row is read, with the symbol set first and the name second. An object initializer with SyWaluty "EUR" and SyWaluty_OPIS "Euro", followed by SyWaluty = null, should leave SyWaluty_OPIS null. That is exactly the reported case. The raw field has to be cleared. Only raising another notification would not fix it.

GetSyWaluty_Opis is async void because a property getter fires it. If GetSyWaluty_Object throws instead of returning a result with HasErrors, the exception has no awaiting caller. It goes to the synchronization context and can crash the application. I'll wrap the body in a try/catch that swallows the exception. That matches what the method already does when the currency is not found: the description stays null, so a later read tries again. I could turn it into a Task-returning method, but the getter cannot await it, so that only moves the problem. Logging inside the catch could come later. For now, the important part is that nothing escapes.

In the readers, the connection is opened only when closeConnection or internalTransaction says we own it. It is closed after the using block, which means any exception from ExecuteReader or from mapping a row skips the close. The surrounding code probably catches that and returns a failure Result, but the connection stays open. I'll put the reader loop in a try with the close in finally, keeping the same ownership condition and the State == ConnectionState.Open check. A connection that belongs to a caller's transaction must still stay open. That applies to all three list readers and the single-object reader, and each uses either closeConnection or internalTransaction as its flag.

The filter builder produces text like t1.SyKraj=@0SyKraj. That works for symbols, but a word operator such as LIKE fuses with the column and parameter names into one token. Putting a space on each side of the operator is harmless for symbol operators and correct for word ones. The indexed parameter names, @0SyKraj and @1SyKraj, stay as they are, so two filters on one column remain distinct. The sibling builder with String.Format and the LpPow example has the same pattern, so it and its comment need the same change to keep the two consistent.

The spacing and finally changes would be hard to test without a database. Only the description test is cheap and pins down the user-visible bug. A null value in a filter still goes out as DBNull, as before. None of the code shown checks or escapes the operator string itself.